The central station's data layer cannot yet do several things that other parts need. There is no way to read the credential table, either whole or only the rows changed since a given time. A single employee or credential cannot be found by id. A new employee cannot be written. An employee's access groups and invitable areas cannot be loaded. The access report filter, controller synchronisation and the access-group and area screens depend on this data. Lookups should return an empty object rather than null, and NULL database columns should not break loading.

This class already keeps a cached EmployeeList. getEmployees returns it, and getChangedEmployees runs its query through csDR, fills a list and closes the reader. Nothing comparable exists for credentials. New callers need that data: the report's credential-id selection wants every credential with fresh data, and the controller sync wants the rows changed since a given date. On the employee side, there is no id lookup, no insert, and no loader for an employee's access groups or invitable areas. The save methods elsewhere write these as int lists, so the reads should give ints back too.

For credentials I plan a single private reader that runs whatever csCom currently holds, clears the list it is given, and adds one Credential per row. The full read passes CredentialList and the incremental read passes ChangedCredentialList. getChangedEmployees copies its field mapping inline, and I could do the same here. But two copies of thirteen column conversions would drift apart, so the full read and the changed read share one mapping. Each column is checked against DBNull before conversion, so a NULL keeps the Credential default and does not throw. CredentialId and EscortId are converted with Convert.ToUInt32 and the other numeric columns with Convert.ToInt32. The public entry takes a force flag. It re-queries only when forced and otherwise returns the cached list, the same pattern as the employee list.

The changed query compares lastupdated with >=. I chose this on purpose, because the id query in getChangedCredentials4Controller uses the same comparison. Every id sent from there then finds its row in the merged cache, including a row stamped exactly at the boundary time. The reader here must be csDR and not csDR2, because the 4Controller methods hold csDR2 open. Access groups and invitable areas are the opposite case. getEmployees probably calls them while csDR is still open, so they read through csDR1. Both read only the id column and convert each value to int.

getEmployee and getCredential search only the cached lists. On a miss they return a new Employee or Credential, never null, so callers can read fields without a null check. The catch is that the result is only as fresh as the last forced load, and a miss looks like id 0. Employee 0 and credential 0 are real rows, the demo employee and the dummy unknown card, so a caller cannot tell a miss from those by id alone. I am documenting this and not changing it.

addEmployee inserts into the table qualified with sptodb and Dot, with positional parameters. A null Name or EmployeeCode is written as an empty string. JoiningDate and LeavingDate are sent as "yyyy-MM-dd HH:mm:ss" strings, which matches how the other methods bind dates. It has no catch, so a duplicate id raises an exception to the caller. The other queries here use the unqualified table names, and I should check that both forms reach the same schema on csCon. I also still need to confirm that CredentialList and ChangedCredentialList are declared and initialised before first use, and that the Credential fields have the types used here.

Tests should cover the following. A row with NULL columns loads with default values. A row stamped exactly at rdate appears in the changed list. A second load replaces the list contents and does not append to them. Both lookups return a fresh object with id 0 for an unknown id. Access groups and areas come back as ints. The full credential read also works while a csDR2 reader is open.